In the grid's double-column header, the right-hand middle and bottom cells are placed at an offset of EnteteDataWidth rather than the actual cell width. When the two values differ, the right half overlaps or leaves a gap. The right half should sit directly beside the left half.

When isDouble is true, the code moves the point p right by ConfigPrinting.EnteteDataWidth before building CellMiddleR. It then moves p back by the same amount so the bottom-left cell starts in the left column. It moves right by that amount again before building CellDownR. But each of these cells is given a size of width, not EnteteDataWidth. So the right column starts at the correct place only when width happens to equal EnteteDataWidth, and the existing comment admits exactly that. The fix is to use width for all three shifts. The right half then begins where the left half ends, whatever width is passed in.

Forcing width to always equal EnteteDataWidth would hide the problem, not fix it. The shift and its undo have to stay symmetric, or the bottom-left cell drifts. I'll rewrite the comment to match. A test should build a double header with width different from EnteteDataWidth. It should check that CellMiddleR and CellDownR each sit at the left cell's X plus width, and that the bottom-left cell keeps the original X.